Looking up a user's group memberships in Azure Active Directory only returns the first page of results from Microsoft Graph. Users who belong to many groups get an incomplete list of group ids, so any authorization or filtering that depends on membership silently misses groups. The lookup should return every group the user is a member of, however many pages Graph splits the result into, and should still surface Graph's error message when a request fails.

Right now the method gets an access token, sets the bearer header, and issues a single GET to the beta users/{userPrincipalName}/memberOf endpoint with $select=id. On failure it pulls error.message from the body and throws HweException. On success it deserializes value into an anonymous shape and returns the ids. Graph pages collection responses and puts an @odata.nextLink in the body when more remain, and this code never looks at it. That is why the list is truncated. Asking for a larger page size might cover most users, but it still caps the count, so following nextLink is the only complete fix.

I'll keep a List<String> of ids and loop while the next link is non-empty, starting from the original URL. Each page gets the same success check and the same error extraction as today, so a failing later page still throws HweException with Graph's message. After I deserialize value, I append its ids and read @odata.nextLink with JObject.Parse, because the anonymous type can't carry a property name containing "@" and "." cleanly. The cast to String yields null when the property is missing, and that ends the loop. The method then returns the accumulated list instead of a lazy Select. I need to confirm that Newtonsoft.Json.Linq and System.Collections.Generic are imported. A test should pin down that ids from a multi-page response are all returned in order, that a single page with no nextLink works as before, and that an error on a second page throws.